The overworld code hardcodes the 16-pixel tile size as a bare literal wherever it turns tile coordinates into world positions. This happens in grass effects, fishing, NPC placement and movement, item balls, HM obstacles, followers, script-spawned NPCs and the world tile lookup. The tile size should have one shared source of truth, so that these conversions can't drift apart and the intent is obvious to readers.

In EncounterSystem, the grass-effect spawners compute a world position as the chunk position plus the local tile times 16. TryFish finds the faced tile by adding the facing vector times 16, plus an (8, 8) offset, to the player's position. The same bare 16 appears in BattleInitiator, FieldMoveSystem, NpcMovementSystem, NpcManager, ItemBallManager, HMObjectManager, ScriptTriggerSystem, the follower setup and WorldManager's pixel-to-tile division. Nothing ties these together. Several comments even restate "tiles are 16 px" to explain the number.

I'll replace each tile-size multiplication and the WorldManager division with a shared GameConstants.TileSize. I'll keep that namespace-qualified where a namespace needs it, as Data.GameConstants does in ItemBallManager and HMObjectManager. The +8 half-tile offsets stay literal for now. Deriving them from the constant would be a separate step, and if TileSize ever changes they'll still need a look. The WorldManager division now uses the constant instead of 16f, so it needs to stay a floating-point division. That probably means the constant has to be typed or used so the division isn't integer, otherwise negative chunk-local values would floor incorrectly. Tests should pin down that tile (3,2) in a chunk at (480,320) lands at (528,352), and that chunk-local (-1,20) still maps to tile (-1,1).